The second parameter of disableClipOnParents is called "flag". That name gives no hint of what true or false does. Callers have to read the method body to learn that the value is passed straight to SetClipChildren and SetClipToPadding. The parameter should carry a name that makes its meaning plain at the call site, with behaviour left exactly as it is.

disableClipOnParents returns early when the view has no parent. Otherwise, if the view is a ViewGroup, it calls SetClipChildren and SetClipToPadding with the bool. It then recurses into v.Parent while that parent is a View, passing the same bool along. The bool is passed unchanged, so true turns clipping on and false turns it off. The method name says "disable" and the parameter says "flag", so a reader could easily guess that true means "disable clipping", which is backwards. Renaming the parameter to "clip" states its real meaning. I also considered inverting the logic to match the method name, but that would quietly change what every existing call does, so I am only renaming.

This is a pure rename inside one method. C# callers that pass the argument by position are unaffected. I should still search the project for any call that uses the named argument "flag:", because that would stop compiling. No behaviour changes, so no new test is needed.